The tween component's field names say the wrong thing. Fields named endPosition, endScale, endColor, endValue and endVector2 do not hold a target. They hold the distance from the start to the target, and a comment has to warn readers of this. The easing delegate's parameters are named start, end, Value and percentage. Its own summary describes them as start, total change, duration and progress. Anyone extending the tweens, or adding an easing curve, is likely to treat these as end values and get wrong results. Names should match meaning, and behaviour must not change.

Right now the setup code for each tween computes a difference and stores it in a field named as an end value. For a "to" move, endPosition is set to the requested position minus startPosition. For "by" it is just the requested offset. Scale works the same way. The value tween stores to minus from in endColor, endValue or endVector2, depending on valueType. The update methods then pass these fields as the second argument to ease(), together with duration and percentage. The EasingMethod delegate names those parameters start, end, Value and percentage. The summary above it says the second is the total change and the third is the duration, so the declaration contradicts its own documentation.

The trouble is only in the names, but the names invite real bugs. Someone writing a new easing function sees "end" and may write start + (end - start) * t. Against these fields that gives wrong positions. Someone adding a new tween kind may store the target in an "end" field and end up at the start plus the target. The comment in the position setup exists only to explain away the misleading name. That is a sign the name should change, not the comment.

I see two ways to fix it. One is to make the fields really hold targets, and subtract inside the update methods or the easing functions. That changes the meaning of every easing function's second argument and touches math that is working now. The other is to rename everything to say "change". That changes no behaviour and matches how the easing functions already use the argument. The delegate summary also already talks about change. I'm renaming: positionChange, scaleChange, colorChange, valueChange and vector2Change. The delegate's parameters become start, change, duration and percentage. The stray capitalised "Value" parameter name goes as well. I'll keep the per-field trailing comments, updating "End" to "Change". I'll reword the comment in the move setup so it still gives the (1,0,0) to (4,0,0) example storing (3,0,0), since that example is still the clearest way to explain it.

These are all private fields, and the delegate is private too. Callers of the component see no difference, and the tweenArgs keys ("position", "scale", "from", "to", "index", "valueType") stay as they are. Parameter names on a private delegate type don't bind any method that matches it, so the easing functions assigned to ease keep compiling. I should still look at whether any easing implementation or other code in this class uses the old field names outside the hunks I know of. If I miss a use, the compiler will flag it rather than fail silently. The vector2 case still widens to a Vector3 whose z is overwritten by "index" during the update, and that stays unchanged.

There are no real edge cases, because the arithmetic is identical. I do need to make sure every read and write of the five fields moves to the new name together, in the setup methods and in doMoveTween, doScaleTween and doValueTween. A half-renamed field would not compile, so a clean build is a strong check.

A test should pin down the behaviour that the names now describe. A "to" move from (1,0,0) to (4,0,0) should end at (4,0,0). A "by" move of (3,0,0) from the same start should also end at (4,0,0). A value tween from 2 to 5 with linear easing should report 3.5 at half progress. A color tween should reach its "to" color at the end. These should pass both before and after the rename, which is the point: they show that nothing moved.